In the ImportConfig code that parses the decoded database credentials, the XML document variable is a single letter, `x`. That makes the USERNAME/PASSWORD lookups hard to read and search for. Rename it to something descriptive, with no change in behavior.

The code wraps the Base64-decoded `dbAuth` text in an `<Xml>` root and loads it into an `XmlDocument`. It then calls `SelectSingleNode("//USERNAME")` and `SelectSingleNode("//PASSWORD")`, filling `userName` and `passWord` only when a node is found. All of that is fine. The only problem is that the document lives in a variable called `x`, which tells a reader nothing and gets lost among the other locals. I'll rename it to `doc` everywhere it is used in that block: the declaration, `LoadXml`, and both `SelectSingleNode` calls.

Nothing else moves. The StringBuilder assembly, the ASCII decoding, the null checks and the comment about the `//` path all stay as they are. Since `x` is a local, the rename can't reach outside this block, though I'll still check that no other `doc` is declared in the enclosing scope. No new test is needed. Existing coverage, if any, should show the same username and password being pulled out before and after.